Under Mono, this block hangs forever when ProcessData runs on the UI thread. The wait for the count label update never returns, so the block never finishes. It also no longer builds against the current shared libraries. It should build, and it should update its count and complete whichever thread calls it.

ProcessData ends its work by calling EndInvoke(BeginInvoke(_SetCountTextBinder)). The comment says the point is that ProcessData may run on a worker thread and still return only after the label text is current. When the caller is already on the control's own thread, Mono's EndInvoke blocks forever, because the queued delegate can only run on the thread that is now waiting. My fix is to check InvokeRequired. If it is true, I keep the BeginInvoke/EndInvoke round trip. If it is false, I call _SetCountTextBinder directly. I prefer this to a plain Invoke because it keeps the existing pattern where it already works and only skips the queue on the owning thread.

The same blocks also fail to build. The file imports adianalysis with a plain using, and it needs a using static, which suggests adianalysis is a type rather than a namespace. CheckInputData compares against NodeConnectState.Connected, which must become ConnectValid. Sibling blocks get the same change, along with others, for example _CallRunModel, StatusConstants.Busy, SignalDomain.Digital and FreqUnits.Hz. Tests should cover both paths: calling ProcessData on the UI thread must return with the count text updated, and calling it from a worker thread must still wait for the update.